Three faults in the CRM add-in need fixing. The context-menu actions (automatic sync, manual sync and to-do) fail when the Outlook selection holds anything besides mail, such as a meeting request. They should skip those items and still handle the mails. In the search window, clicking Search with an empty search term should show the "Please enter a search term." message, but it does not. The to-do window's reminder dropdown should release its popup and list when the window closes, so repeated use does not leave them behind. The tests should cover all three.

All three context-menu handlers on the control side loop over the Outlook Selection with a typed foreach over MailItem. Each element is cast as the loop goes. Selections are not mail-only: a meeting request, an appointment or any other item type can sit beside the mails. The first such item throws a cast exception, so none of the mails after it are handled. For the manual and to-do menus, that means no window opens for those mails.

I will filter with selection.OfType<MailItem>() in all three handlers, which needs System.Linq in that file. I considered checking each item with an is test inside the loop, or catching the exception. OfType says "only mails" in one place and keeps each loop body as it is. A selection with no mail in it then does nothing, which seems right for mail-only actions.

In the search window, button1_Click guards against an empty search by reading SearchField.Text. The box the user types into, and the one the tests drive, is named SearchTerm. So the guard probably never fires as intended, and an empty search goes on to query. The fix is to read SearchTerm.Text there. I should still check whether SearchField is used anywhere else, or whether it is just a stale name.

CheckedComboBox creates a dropDown host and a list and shows the dropdown on demand. Neither is disposed when the combo box itself is disposed. Because they are separate top-level components, closing the to-do form leaves them alive. I will override Dispose(bool) so that, when disposing, it disposes dropDown and list and then calls the base.

For the tests, I need a non-mail item in the selection. A small meeting() helper can add an AppointmentItem to the default calendar folder. I will put it first in the selection for the auto-sync, manual-sync and to-do cases, so the old code would have failed on the very first element. The auto-sync scenario with the shared address should still open the search window listing Petra Pohl and Udo Ulm. The manual case should still end with three search forms open. The to-do case should still prefill "Call back" as the subject. Each of these shows the mail was handled even with the meeting present.

In the search-window test, after checking the "Please choose a result first." message, I will click btnSearch with the term still empty and check that the last message is "Please enter a search term.". For the dropdown, I will keep the calraRelReminder control in a local before saving. After the form has closed, I will read CheckedComboBox's private list field by reflection with non-public instance binding flags and assert that it IsDisposed. Reflection is awkward, but the field is private and a public accessor just for the test is not worth it. The check only means something because the form is no longer open, which the existing assertion just before it confirms.